The cButton class has several unclear local and parameter names. The setters for the dialog box and the target both take a parameter called `gObj`, so their signatures do not say what each object is for. Locals named `audioS` and `iTween` are hard to read. `iTween` is especially misleading because it looks like the third-party iTween library, while the code actually uses NGUI's TweenScale and TweenColor. I would like these names made descriptive so the class is easier to maintain. Behaviour must stay exactly the same, and the public method names must not change.

`SetDialogBoxObject` and `SetTargetObject` both take a parameter named `gObj`. That says nothing about the role of the object, and the role matters: the doc comment on `SetTargetObject` explains that action() only uses the target, the callback name and the dialog box when dialogBoxResult is set. `SetTargetObject` also assigns `gObj as GameObject`, which is a no-op cast because the parameter is already a GameObject. I will rename the parameters to `dialogBox` and `target` and drop the cast. Since the parameter names change, I still need to check the project for any call that passes these arguments by name.

In `intFeedback`, `intBack` and the color-reset routine, the tween locals are called `iTween`. The objects they hold come from TweenScale.Begin or GetComponent<TweenColor>, which are NGUI UITweener types. Anyone reading the code could reasonably think it depends on the iTween library. A plain `tween` is accurate and shorter. In the audio setup, `audioS` becomes `audioSource`.

In `intBack`, the temporary `toScale` only copies `this.initScale` and is used once, so I will pass `this.initScale` straight to TweenScale.Begin. It is a Vector3 value copy either way, so the result is identical. I will keep the string callbacks "intBack" and "colorBack" and the public method names unchanged, because callWhenFinished resolves them by name and other code may call them. This is only renaming, and I am not touching the tween durations, the easing, or the color reset to white.

Nothing outside the file should need to change unless something passes these parameters by name. A test can only confirm that behaviour has not changed. The setters should still store the given objects in `dBoxObject` and `targetObject`. `intFeedback` should scale the button to `scaleTo` and chain into `intBack`, which should return to `initScale` and then call "colorBack". Clearing an existing TweenColor should still destroy it and set bgImage back to white. The audio setup should still add an AudioSource with the button clip and playOnAwake set to false.